The test that checks energy read by the EMS manager only grows while the gear is on calls EMSDaemon.initAllEMSBanks before it reads. That padding hides the case the floor page's pass actually produces: a metered gear whose bank list nothing has padded yet. The test should exercise that real starting state.

Right now EnergyReadByTheEmsManagerGrowsWhileTheGearIsOnOnly builds an EMSLocalManager with EMSSleepTime 0 and adds channel 0 to UsedEMSChannels. It then calls EMSDaemon.initAllEMSBanks(gear(0)) before the energy lambda latches via latchAllLuminaireEMSBanks and reads the banks. The comment says the daemon clears the banks at start. The floor page's pass does not go through that step, though. It hands the manager a gear whose bank list is still unpadded. So the test only covers a prepared state and could pass even if latching or reading breaks on an empty or short bank list.

I'll drop the initAllEMSBanks call and reword the comment to describe the unpadded starting state. The assertions stay as they are: latchAllLuminaireEMSBanks still has to return true, and energy still has to grow only while the gear is on. If the test then fails, that exposes a gap in the manager's handling of unpadded banks. It is not a reason to put the padding back. Other code probably doesn't need to change, but the manager's handling of unpadded banks still needs a look if it fails.